The bottom dock side (Thumbnails, Error Log, Output) does not hold its sizes as panes are shown and closed. A closed pane's splitter can stay under Thumbnails. Output shown after a restart gets different room than it got after the first start. If the side is dragged smaller and Error Log or Output is then toggled, the side can grow past the dragged depth, or the panes can be squeezed out, and negative heights can end up in the saved layout. A side dragged deeper with Thumbnails alone should stay that deep across restarts. Panes and sides should keep sensible sizes throughout.

Right now a side's size is kept up to date step by step. When a pane is docked into a DockSide, Grow adds the pane's own size and its splitter's size to the side. When a pane is hidden, Grow subtracts the pane's size. For the pane that fills the side, the Own(DockPane) overload works out its size as whatever the side's own size leaves after the other shown panes. Every change is an adjustment applied on top of the last one. After a drag, a restart, or a close while the side is smaller than its panes, these deltas stop matching what is on screen. The side can end up deeper than it was dragged, and the subtraction can go below zero, which is likely how a negative Height reaches the layout file. Splitters are never hidden, so closing a pane leaves its divider behind.

I want to replace the deltas with a recomputation, Refit. It derives everything from the current set of closed items. A pane is shown if it is not closed, and a side is shown if any of its children is shown. A splitter should be visible only when the control following it is shown. Inside a side it also needs a shown control before it. In the content panel itself, the following control being shown is enough. Each side's Own then becomes the sum of the depths of its showing controls. Docking, hiding, closing and showing all call Refit and then trigger a layout. There is no longer any history to drift.

Dragging is the other source of truth. When a side, or a pane inside it, gets a size through SetBoundsCore, the new depth should flow back into the panes' own sizes. Then a later Refit adds them up to the dragged depth instead of the old one. So DockSide needs a single routine, Share, used in two ways. Layout uses it to fit panes to the side's actual depth. Give uses it to write those depths back as the panes' Own. The pane docked last, which sits first in Controls, fills the side and takes what the others and the splitters leave. If that remainder would fall below the 25 a splitter leaves the filling pane, every pane gets an even share, so none is pushed out. Fit now takes a plain depth. The content panel's layout caps each side at the lesser of its own depth and half the client depth along that axis.

Edge cases: a side with no shown panes should do nothing in Share. A side whose only remaining pane is Thumbnails must show no splitter, and its depth must equal that pane's. The even split subtracts the splitter depths before dividing. The remainder for the filling pane should not go negative once the shares are capped at each pane's own depth, but I should check that. Give runs during SetBoundsCore, before the base call. It reads Own, which has just been set, so the order matters.

Besides the three call sites that used Grow on hide, close and show, docking into an existing side no longer sets the side's size from the target or shrinks it for a closed target. Refit covers both. The old Own(DockPane) helper goes away. The static Own(Control) stays and reads a side's Own, which now means the depth of its shown panes.

The test should open and close Output and Error Log, then check that Thumbnails alone fill a 200-deep side with zero-depth entries for the closed panes. It should record the depths from a fresh start and compare them after showing Output following a restart. It should drag the side smaller, toggle each pane, and assert the others stay at least 20 deep and the side no deeper than dragged. It should confirm that the layout file holds no negative Height and that the dragged depths survive the next restart, including a deeper drag with Thumbnails alone.